On the GL accounting setup (ledger) page, saving a new ledger and then pressing save again without leaving the page inserts a second copy instead of updating the first. The second save should update the ledger just created, so no duplicate ledgers appear in the list.

Right now the save path calls ExecuteSP_GetReturnStringVal on SP_DML_GL_ACCOUNTING_SETUP with output parameter index 88, then throws the returned value away. hid_led_id therefore stays empty after an insert. On the next postback the page still thinks it is a new record and sends "I" again, which creates a duplicate row. The fix is to store the returned id in hid_led_id.Value. Later saves then see an id and take the update path. This relies on the procedure returning the new id on insert. It probably returns the existing id on update too, which I still need to check so a blank return doesn't clear the field.

A test should add a ledger, save it, then save again with a changed description. The second save should report "successfully updated", and the list should show the name only once. Opening that row for edit should show the second description, and the default period-end rate-type text should still be there.